The operation configuration code no longer lines up with the member names of ADM_WEBUI_OPERATION_TYPE_ENUM. Several configuration classes and the lookup from operation type to configuration class refer to names that do not follow the enum's current naming, and the classes are inconsistent with each other: some use one naming style, some another. The result is a build that does not compile, or is at least confusing and error-prone. Every operation should resolve to the same configuration class as before, and each configuration should report the same operation type, under the enum's current names.

In this file, each specialised configuration class, such as the reset-password and restore-object ones, overrides OperationType with a fixed enum member. A large switch maps each ADM_WEBUI_OPERATION_TYPE_ENUM value to the configuration type used for it: AddMembersOperationConfiguration, AddToGroupOperationConfiguration, ChangePasswordOperationConfiguration, CopyOperationConfiguration, CreateOperationConfiguration, CustomCommandOperationConfiguration, ResetPasswordOperationConfiguration, RestoreObjectOperationConfiguration, the mailbox and Exchange classes, and SimpleOperationConfiguration for many of the others. The references use the WEBUI_OPERATION_TYPE_* spelling. The copy, add-members and add-to-group configurations elsewhere use yet another style, such as ADM_WEBUI_OPERATION_COPY_OBJECT.

The enum probably declares many of these operations under an ADM_WEBUI_OPERATION_TYPE_ prefix with underscore-separated words. Where the names do not match, the code cannot compile. I want one spelling per operation, the one the enum actually exposes, used in both the OperationType overrides and the switch. If the two disagreed, a configuration could report a type that the switch maps to a different class.

I could add alias members to the enum instead, keeping the old spellings. I'd rather not. Aliases carrying the same numeric value would make it easy to end up with two case labels of equal value in this switch, which C# rejects. They would also keep the mixed naming alive. Updating the call sites to the canonical names is mechanical and leaves one name per operation.

Several renames are not just reformatting, so each pairing needs care. CUSTOMCOMMAND becomes ADM_WEBUI_OPERATION_TYPE_CUSTOM, DISABLE and ENABLE gain an _ACCOUNT suffix, SENDEMAIL becomes SEND_MAIL, and RESTOREOBJECT becomes RESTORE_DELETED_OBJECT. I have to be sure each of these is the same operation, and that each case still returns the same configuration class it returned before. Only the label changes, not the mapping. The grouped cases near the end must keep falling through together: DELETE_MAILBOX alongside DELETEMAILBOXANDUSER, ENABLEMAILBOX and DISABLEMAILBOX. Many members keep their old spelling in this file, including PROPERTIES, GRANTADMINPERMISSIONS, INITIALIZECONTAINER, REFRESH, RESETEXPIRATION, RESETLOCKOUT, the restart ones, REVOKEADMINPERMISSIONS and SHOWDEPENDENCIES. I still need to confirm each of those exists under that name in the enum. If any was renamed too, this switch will fail to build on it.

Beyond this file, the OperationType overrides in the sibling configuration classes must move to the same names. That covers change password, create, move mailbox, custom command, edit Exchange properties, create mailbox, copy, add members and add to group. After that, a search for any remaining use of the removed spellings across the project is needed, since other code may switch on or compare these values. It also needs a look whether any stored or serialized configuration depends on the names rather than the numeric values.

A test should pin down the round trip. For every configuration class, the value its OperationType returns should map through this switch back to that same class. In particular, the reset-password value should map to ResetPasswordOperationConfiguration, the restore-deleted-object value to RestoreObjectOperationConfiguration, and the custom value to CustomCommandOperationConfiguration. The mapping for the simple operations should also stay as it is, so a wrong pairing in the renamed labels shows up immediately.